Marking a cell as being worked on ("W") for a user means building the current-product update query, pulling out its text and parameters by hand, and disposing it, all at the call site. This is wordy and easy to get wrong. It should hand the query straight to the database call, with the same effect.

Right now, when a user starts work on a cell, the processor builds a query object with Queries.UpdateCurProduct, passing the cell's uuid, the FTP path taken from the matching DFS_FTP_Info cluster, the status "W" and pUser.ID. It wraps that object in a using block and calls db.Execute with query.Query, a timeout of 3 and query.Paramenters. I want to pass the query object itself to db.Execute with the same timeout of 3, so the call site no longer unpacks it.

Nothing else is meant to change, so I am relying on a db.Execute overload that already takes the query object. I still need to confirm that overload exists, that it uses the same text and parameters, and whether it disposes the object. Without the using block, the object is no longer disposed here. If the overload doesn't dispose it, I'm dropping a cleanup the current code does. A test should show that the update still runs with the uuid, ftpPath, "W" and user ID, including when ftpPath is empty because no cluster matches.